The drop icon's setup now takes a third value, so the map's drop icons no longer line up with it. Item, bread and rune drops on the map have no real value to give, and should keep showing and behaving exactly as they do now.

MapControl creates drop icons in three places: the general item drop, the bread drop and the rune drop. Each one gets an icon from NewDropIcon and, if it is not null, calls icon.Setup(x, true) with two arguments. ItemDropControl.Setup probably now takes a third integer. If that parameter has no default, these three calls stop compiling. None of these map drops has a meaningful value for it, so I pass -1 as an explicit "none" marker. I could rely on a default value in the signature instead, but an explicit argument at each call site makes it clear that map drops opt out.

I still need to confirm that ItemDropControl treats -1 as "not set" and not as a real index or count. I also need to check its other callers, which may need the same treatment. A test should show that item, bread and rune drops still appear at GetDropPos(from) and are set up as before, with no extra behaviour triggered by the third value.